The Web API remote-control commands, such as the go-to-end command, resolve the general operation manager. As a result they bypass the playout-specific manager that owns playback. Every playback command should go through the playout operation manager, so remote requests act on the same playback path the player uses.

Today Execute resolves IOperationManager from the Unity container and then queues GoToEnd on a background task. Success therefore only means the request was queued. Sibling commands (pause, go to start, frame step, jump, stop) are being moved onto IPlayoutOperationManager. The host service now registers services in the container it hands to the Web API resolver, so this command should resolve the same playout interface. I keep the fire-and-forget behaviour and the comment about unreported exceptions as they are. Only the resolved type changes. I add usings for the Playback namespace, Data.Entities and Unity. Unity is probably needed for the generic Resolve extension.

I still need to check that IPlayoutOperationManager exposes GoToEnd with the same signature, and that it is registered before commands run. Otherwise Resolve fails at request time instead of at startup. A test should confirm that executing the command resolves the playout manager and calls GoToEnd on it.